The AP test that posts a small-balance write-off checks the database rows but never reopens the saved document. We need it to confirm that looking the document back up restores the vendor, the remark, the disabled save button and each invoice's matched amount.

Today the test posts a note against V6A and then checks the database. The GLChartSum total for gl_code 5900 should equal discount + 90, and DMAPNote should hold A6-INV1 at -60 and A6-INV2 at -30. After that it goes straight to the inquiry screen. Nothing in it shows that the entry form can load a posted document again. A mistake in the lookup path, such as a wrong field mapping or the save button left enabled on a posted document, would still pass.

I'll click butLook and pick the document by doc_no through Ui.Run and Ui.Pick. Then I'll check txtVen, txtRemark and butSave.Enabled together in one joined string, expecting "V6A|small balances|False", so one failure shows all three values. I'll also check that the A6-INV1 row of the grid shows MatchAmt of 60.0. That is the positive match amount, while the note stores -60. I'll add this before the inquiry steps so the existing flow stays unchanged.